Choosing an RSC2 broiler or breeder house does not give the controller menu the items of its own type. A broiler should offer what other broiler controllers offer, and a breeder what other breeder controllers offer. Without them, the curve, reference and weighting-time tables of these houses cannot be reached.

Today `SetControllerActiveOperationMode` maps BRiZA, eBRiZA and BROEEprom to `ControllerOperationMode.BRO`, and BREE and eBREE to `ControllerOperationMode.BREE`. The C variants are handled by the vent mode's name. RSC2B and RSC2BRE fall through all of these cases, so `m_enumControllerOperationMode` is never set to either mode for them. That is probably why their menus lack the type-specific items. The simplest fix is to add RSC2B to the BRO case and RSC2BRE to the BREE case. I don't want a separate mode or a name-based branch like the C controllers use, because RSC2 houses behave like plain broilers and breeders. I still need to check that nothing else keys off the controller type to build these menus.

A test should scan a broiler beside a breeder and select each house in turn. It should check that the CONTROL menu lists the broiler items for one and the breeder items, such as Curve Scale 1 and 2 and Weighting Time, for the other. It should also open Weighting Time and check the table buffer. Separately, switching houses after scrolling a history grid to its last column must leave the grid drawable. That needs the grid in the main form scrolled back to its first cell before its columns are dropped.